The animation sync between networked players is driven by bare numbers. The sender passes values like 1, 2, 3 or 4 to the SetAnimation RPC, and the receiving switch matches on the same literals, with 5 also handled. Nothing ties a number to the clip it means, so it is easy to send the wrong state or to let the sender and receiver drift apart when animations change. The animation states should be referred to by name on both sides. What goes over the network and what each peer plays must stay exactly the same as today.

Today FPSWalker tells other peers which animation to play by calling SetAnimation with raw integers. The respawn/reset path sends 1 inside an object array. The jump branch sends 4, running forward sends 2, running backward sends 3, and falling back to idle sends 1. On the receiving side the switch maps 1 to "idle", 2 to "run", 3 to "runback", 4 to "jump" and 5 to stopping the animation. Keeping these pairs in sync relies on memory alone, and one wrong literal would play the wrong clip on remote clients with no compiler help.

The project already has an `_anim` type with idle, run, run_back, jump and stop members, which is the natural fix. I'll cast those members to int at every send site and use the same casts as case labels. I'm keeping the RPC parameter as an int rather than changing SetAnimation to take the enum. Casting keeps the networked payload the same type it is now, and I'd rather not find out whether the networking layer serializes a custom enum argument. A cast enum member is a constant expression, so it is legal as a switch case label.

The main edge case is the numeric values. I still need to check that `_anim` assigns idle=1, run=2, run_back=3, jump=4 and stop=5, either explicitly or through an explicit start at 1. If it uses default numbering from 0, everything shifts by one. That stays consistent between two updated peers but silently breaks against anything still sending the old literals. I also need the members to be distinct, or the switch won't compile. Nothing in this method sends the stop state, so I should search elsewhere for any remaining literal 5, or other bare numbers sent to SetAnimation, and convert those too.

Behaviour should not change at all. A test, or a careful manual check, should pin down that each `_anim` member's integer value equals the literal it replaces. It should also confirm that each state sent (jump, run, run back, idle on respawn and on standing still) makes the receiving peer play the matching clip, and that the stop value still halts the animation.